When the ball is loose, every player other than the owner should be able to touch it again. Right now the loop over the team's players ignores collisions between them and the ball. The ball passes through them, so no one can pick it up or block it. This file also needs to build against the current three-argument tactic lookup.

The loop goes over every player in Players and skips Field.Ball.Owner. For each other player it calls Field.Ball.IgnoreCollisionWith(player) with one argument, and its comment says collisions are disabled. Where this runs, the goal is probably to restore contact with a loose ball, not remove it. So I'll call the two-argument form with false, which turns collisions back on, and fix the comment to match. The owner stays skipped, so its collision state is not touched here. If Owner is null, every player is compared against null and all of them get collisions re-enabled. That fits a truly loose ball.

TeamTactics.GetTactic now takes a third argument. Like the MultiplayerSC caller, I'll pass null there, which I expect keeps the current tactic layout; that default still needs a look. A test should check that after this runs, each non-owner player collides with the ball and the owner's setting is unchanged.